A finished race is only kept as the replay five seconds after the game over. A player who taps Menu sooner loses the replay. The race should be kept as soon as the game over happens, and the existing manager tests must keep passing when that happens.

The managers test fixture builds `CachedComponents` on the track with only its checkpoints list. It then drives `LevelManager` from a `Timeout` level state. At game over, `LevelManager` currently only schedules `KeepReplay` five seconds later, so these quick tests probably never reached it. I'm making game over call `KeepReplay` immediately and again after 5 s. `KeepReplay` most likely reads the player's recorder through `CachedComponents`. In this fixture that field is unset, so the managers tests would now fail where they used to pass.

I could make `KeepReplay` tolerate a missing recorder. But a real race scene always has one, so a null guard would hide a broken scene. I'd rather the fixture look like a scene: I add an `ObjectRecorder` on the track and assign it to `playerRecorder`. It will have recorded little or nothing, which `KeepReplay` still needs a look to handle cleanly. The existing ManagersTests should run through the game over without an exception.